After a voltage/current read, the ErrorCode property never reflects the fault byte the servo board sends in its reply. It keeps whatever value it held before. Callers need the board's actual fault code from each reply to detect and report driver errors.

The receive handler reads ReadVoltage and then ReadCurrent as two Int16 values, four bytes in total, and then defers to base.OnReceiverCommand. Nothing ever writes ErrorCode, and a comment even says it keeps its previous value. The reply carries a fifth byte, the error byte, which DataBlock2 reads after the payload and hands to OnErrorCommand. So the right hook is to override OnErrorCommand, store the byte in ErrorCode, and still call the base so its behaviour is kept. I don't want to read a fifth byte myself inside OnReceiverCommand. That would likely double-consume the byte or shift the buffer position the base handler expects. The stale comment about ErrorCode goes away.

I should confirm the order in which DataBlock2 calls OnErrorCommand and OnReceiverCommand. That tells me whether ErrorCode is fresh by the time consumers read the voltage and current. A test should feed a five-byte reply with a nonzero error byte and check that ErrorCode equals it. It should also check that a following reply with a zero error byte resets ErrorCode to zero.